Several test fixtures each keep their own private copy of the code that builds flow-canvas slots and links and wires them the way the node editor saves them. Those copies can drift apart, and one fixture even builds a link inline instead of going through a helper. The tests should share one definition of this wiring, so every fixture builds flow graphs the same way.

Right now this fixture declares its own private NewSlot, and its Canvas helper builds the entry link by hand. It creates a Link, points fromSlot at a new IN slot on the canvas and toSlot at a new IN slot on the state, gives it an empty condition list, and sets the source slot's links to just that link. Other fixtures carry the same NewSlot, plus Connect and On<T>, copied almost word for word. One small variation is that one fixture builds the event type through its TypeOf<T> helper.

I'm moving NewSlot, Connect and On<T> into the shared test base class as protected static helpers. That base gains the System.Collections.Generic, Sticky.Utils, Sticky.Utils.Flow and Sticky.Utils.Nodes using directives. Its Environment call becomes fully qualified as System.Environment, probably because one of the new namespaces also brings in an Environment name. Once that's done, Canvas can just call Connect(NewSlot(canvas, Slot.Type.IN), state). Connect does the same thing the inline code did: it makes a new IN slot on the target, uses an empty condition list when no conditions are passed, and replaces the source slot's links. So the canvas that comes out should be unchanged, and the existing canvas tests should still pass without any edits.